The script driver can tap, press keys, wait and inspect the screen, but it has no way to enter text into an input field. Any flow that asks the player to type something, such as a name, cannot be driven or checked from a script. Add a command for this and list it in the help text.

Today the command switch in Program handles click by passing Class.Method and an optional index to SceneLoader.Click, and key by passing a key name, defaulting to Escape. Nothing sets the text of an input, so a script stalls at any popup that waits for typed text.

I will add a "type NAME TEXT" case next to click. It checks that both arguments are present, throwing an ArgumentException that carries the usage string, the same way click does. It then hands the input's name (arg) and words[2] to a new SceneLoader.TypeText, which finds the active input of that name and sets its text.

I address the input by name rather than by Class.Method because an input has no handler to call, and the name is what the show output helps a user find. Since only words[2] is taken, the text is probably one word if words comes from splitting the line on spaces, so that is worth checking. TypeText itself still has to be written in SceneLoader, and it should fail clearly when no active input has that name.

A test should type into a real input and assert that the text arrives and that the popup reacts. A second test should confirm that a missing TEXT argument raises the usage error.